When opening the USB device fails partway, for example because the file handle or the WinUSB interface cannot be created, the communication object still reports itself as connected. A later connect attempt is then refused as "already connected", so the device cannot be used until someone deinitializes it by hand. Configuring the bulk pipes also seems to break on IN endpoint IDs with the high bit set, so their timeouts probably never get applied. The device should count as connected only after a fully successful open. Pipe policies should apply to every endpoint. The code also needs to build against the project's renamed result and log-level names.

Today `Intialize` sets `bConnected = true` as its first step, before `CreateFile` runs. The comment next to it says this outright: a failed open still leaves the object reporting connected until `Deinitialize` clears the flag. `Intialize` can return early on a null device handle or a missing WinUSB handle, or fall into its catch. In each of those cases `bConnected` stays true and `procedureResult` stays at the failure value. The connect path in the wrapper class checks `usbComm.IsConnected()` first and bails out with the already-exists result. That is probably why a single failed open leaves every later connect attempt refused.

The fix I want is to set `bConnected` only in the one place that means success. That is the point just before `procedureResult` becomes success, which comes after the handle opened, WinUSB initialized and the handle was bound to the thread pool. I could instead clear the flag in every early return and in the catch. That spreads the state across several exits and makes it easy to miss one. Setting it once at the end of the good path keeps the flag and the return value in step. It also affects `Deinitialize`: after a failed open that call now finds the object not connected and returns failure without making native calls, which fits its own comment.

The second problem is in `ConfigureDevice`. The pipe IDs are bytes, and it passes them through `Convert.ToSByte` before calling `WinUsb_SetPipePolicy` and `WinUsb_GetPipePolicy`. Bulk IN endpoint addresses normally have the high bit set, and `Convert.ToSByte` throws an overflow for any value above 127. So the IN pipe policy calls probably throw before they run, and the exception probably ends up in a catch. A plain `(sbyte)` cast keeps the same bit pattern, and `AbortPipe` already does it that way with `(sbyte)PipeID`. The native side reads the value as a raw byte, so this is the right conversion. The OUT pipe normally has the high bit clear, so it works either way, but I will cast it the same way for consistency.

The rest is coordinated renaming. The shared `Result` enum now uses `SUCCESS` and `FAILURE` instead of `PASS` and `FAIL`. `LogType` moves to `Warning` and `Error`. In `ReadBulkInEndPoint2`, Win32 error 289 now maps to `USB_READ_FAILED` rather than `PIPE_ABORT_RECEIVED`. Any caller that checked for the abort result needs a look, because its branch has to test the new value. The wrapper also gets a `Disconnect(IntPtr)` overload that compares a removal notice's device name with `DevInfo.DevicePath`. That comparison only means something if the path belongs to a session that actually opened.

There are a few edge cases to keep in mind. `DevicePath` is still assigned before the open, so after a failed open it holds the attempted path while `bConnected` stays false. The comments that say "Stays FAIL" and "PASS is reported" still use the old names. They read fine, but I may update them. Behaviour on error 289 otherwise stays the same: any other read failure still leaves the failure value.

Tests should pin down several points. After an open fails, both when the device handle is null and when WinUSB initialization fails, `IsConnected()` must report false and a second `Connect` must try the open again rather than return already connected. After a successful `Intialize`, the flag must be true. `ConfigureDevice` must reach all three `SetPipePolicy` calls when an IN pipe ID is 0x81 or above, with no exception.